GetCurrentCultureResourceValueByName in the helpers is harder to read than it should be. It wraps the HttpContext null check in a pointless extra block and stores the resource lookup in a temporary before returning it. Tidy this up so that resource lookup and language behaviour stay exactly as they are today.

Today the method sets languageMode to "tr" and then opens a bare brace block that only contains the HttpContext.Current null check. Inside that check it reads the "language-mode" cookie, sets languageMode to "tr" again, and overrides it with the cookie value when there is one. The bare block adds nesting and no scoping. At the end, the ResourceManager.GetString result goes into returnValue only to be returned on the next line. I'll drop the bare block so the null check sits at method level, and return the GetString call directly.

This is a pure refactor. The comment about avoiding the constructor ReferenceException stays on the null check, because it still explains why the check is there. The redundant second assignment of "tr" stays too, to keep the edit narrow. A test should pin that the method falls back to the "tr" culture when there is no HttpContext, and when the cookie is missing or has a null value.